The local names in the sale-saving code of SaleService are misleading. The counter that gets passed to NextInvoice is called a "sale", and the change handed back to the customer is called "exchange". Anyone reading the invoice numbering and payment totals has to stop and work out what each value really holds. The names should say what they are, and behaviour must stay exactly the same.

When SaleService creates a new sale, it looks up the counter from request.CounterId, or uses null if there isn't one. It stores the result in a variable named candidateSale and passes that to NextInvoice. The name is wrong: the value is a Counters row, not a sale. With no counter, the comment says NextInvoice falls back to the company-wide sequence. Further down, the amount paid over the grand total is held in a variable called exchange. That value is the change owed, and it ends up in sale.ChangeAmount. I'm renaming them to counter and change.

This is purely cosmetic. The lookup, the null fallback, the held-sale clamp of paid between 0 and grand with zero change, and the credit rule that records no change all stay as they are. I keep both names local rather than introducing a helper or changing NextInvoice's signature, because the problem is only readability. I still need to check that nothing else in these methods already uses counter or change, so the new names don't shadow or clash with existing locals. Existing tests for invoice numbering with and without a counter, and for ChangeAmount on held, cash and credit sales, should pass unchanged.